The alarm text mode for a parameter is referred to under several different type and member names across the parameter code. This code posts SetAlarmTextType values with long member names such as NoSet and PresetFromText, while other parts use differently named options. The code should use one consistent set of alarm text modes. Clients must keep receiving the same words: None, Preset, Overwrite, Append or Calculation.

When a client refreshes the alarm text parameter, this branch maps m_ParameterAlarm.m_SetAlarmText to a short word and posts it through OASClientTags.UpdateClientTagData with quality &HC0. The Select Case matches SetAlarmTextType members (NoSet, PresetFromText, OverwriteFromTag, AppendFromTag, PresetFromCalculation), so a comment has to explain the mapping from enum names to client words. The wider work moves every comparison on m_SetAlarmText to SetAlarmTextTypes, whose members None, Preset, Overwrite, Append and Calculation match those words. The other files that compare m_SetAlarmText, including the alarm text fallback, the calculation gate and the source value refresh, need the same update, or the build ends up with mixed types.

Now that member names equal the posted strings, I could post m_SetAlarmText.ToString(). I keep the Select Case because it pins the client vocabulary to the cases listed, and a value outside them still posts "" rather than a number. Only the Case labels and the comment change, and each branch still assigns the same literal. A test should check that each member posts its word, and that an undefined value posts an empty string.